In the list picker opened from Depo Virman, a line whose unit the user never touches should be transferred in that item's main unit. Today it can pick up the unit of the line entered before it. For example, after adding 2 KOLI of one item, adding 4 of an item sold by KG can be saved with the wrong unit, multiplier or price. Each line should stand on its own: an item with no unit chosen should go as its main unit, with its own quantity and price. There should be a test that covers this case.

When the current row changes in ListeSatis, CurrentChanged fills cmbsatirbirim with the card's main unit first and then any IkinciBirim, UcuncuBirim and DorduncuBirim. It then reselects the unit stored in the row's GonderBirim using IndexOf. On a card where no unit has been picked yet, GonderBirim is empty, so IndexOf returns -1 and nothing is selected. BirimFiyatBul sets carpan and birimfiyat only for a selected index. At -1 it leaves both as they were. So the multiplier and price from the previous line, like 12 for a KOLI, carry over to the next item.

I could handle -1 inside BirimFiyatBul by falling back to carpan 1 and the list price. But the row's GonderBirim would still be empty, so the unit written for the line would still be blank or wrong. The cleaner fix sits where the unit is chosen. In CurrentChanged, when GonderBirim is empty, I set it to AnaBirim before the IndexOf lookup. The main unit is always the first item added, so index 0 is selected, and the row now holds a real unit that later code can read. I keep the -1 path for a stored unit that is no longer in the list, and I update the comments in both places to say so. Whether that path should also reset carpan is a separate question that I am not taking on here.

Edge case: AnaBirim itself could be empty. I need to check how the combo's first item is added in that case, since IndexOf on an empty string may still not match.

The test goes in StockTests. It needs two depots and two cards. Card A1, ARMUT, has AnaBirim KG. Card B1, BAL, has IkinciBirim KOLI with IkinciBirimMiktari 12. The test opens Depo Virman from the Stok menu, sets the two depots, and opens the list. It moves to B1, selects index 1 and clicks Button2. It then moves to A1 and clicks Button4 without touching the unit, transfers, and saves. It asserts that no message boxes appeared and that TBLSTOKHAR holds "A1 4 4 KG|B1 24 2 KOLI". That pins the main unit, the multiplier of 1 for ARMUT, and the KOLI conversion for BAL.